Mintsoft objects have no direct way to ask the workflow's truth store whether a source record's external ID is already mapped to them under a profile, to look up the matching internal ID, or to record a new mapping. Sync tasks need these lookups to avoid creating duplicates, and they should be reachable from the object itself.

Today BaseMintsoftObject holds only bookkeeping fields such as LastUpdated and LastUpdatedByUser. Nothing on it reaches the runtime truth store. So any task that needs to map an external ID to an internal one under a profile has to call Core.RunTime.Truth itself and pass the object in. I want three thin instance methods on the base class: an existence check, an internal-ID lookup and an insert. Each one forwards to Core.RunTime.Truth with `this` as the first argument. I am not copying the lookup logic into each model type. The truth store stays the single place that decides how the mapping is keyed. The base class just supplies itself, so every derived object gets the methods for free.

The methods do no null or empty checks on externalId or profile. Those cases fall to whatever Truth does, and that still needs a look. The import task also moves to the renamed FileValue, Cancelled and SuccessNoData members and drops its Core.RunTime using. Other callers probably need the same renames. Tests should pin down three things. After InsertRecord, RecordExistsWithExternalId returns true for the same profile. GetInternalId returns the internal ID that was inserted. A different profile does not see the mapping.